Publishing ignores the source file a job names. Whatever input file the settings or the source key-in supply, the publisher packages the design that is currently open. Anyone publishing a design other than the open one gets the wrong data in the package. The job's own source should be used, with the open design as the fallback only when none is given.

Right now `KeyInHandler.Publish(JobInfo)` unconditionally sets `publishingInfo.InputFile` to `MdlHelper.GetProjectFileName()`, and its comment says so outright. That discards any input the settings or the source key-in put on the job. I want the open project to be a default, not an override. So I assign it only when `InputFile` is null or empty, and leave a supplied value alone. The write-access check that follows then looks at the directory of the job's chosen input rather than the open project's, which is what should be checked. Moving the defaulting out into the key-in parsing would leave the settings-file path with its own gap, so this single spot is the better place for it.

The test should make this concrete. I write a `source.dgn` containing "design", point the job's `InputFile` at it, and call the private `Publish(JobInfo)` directly through reflection. I switch to ICS mode so the package stays in place afterwards, then assert that `job.IntermediateFile` holds "design". The `MAPMOBILEPUBLISHER_MODE` config var has to be cleared in a `finally` so the mode doesn't leak into other tests.